Play-through tests always start from a brand-new world, so there is no way to test what a returning player sees. We need tests that can start from a saved game's prefs, or with a signed-in user, and confirm how the game resumes from that state.

Right now Play.Run resets Engine, FacebookAndroid and the stub game server, then runs Host.Program.Main with the commands and captures console output. Every run begins clean, and there is no hook for state between the reset and the start. I'll add an overload that takes a setup action, invoked after the reset. Then a test can seed prefs or sign in a user. The old signature forwards with null.

A saved game is harder. Rather than hand-building prefs, I want the real first session: play to the menus, apply a change, save through PlayerPrefs.Save to a temp file, and reset again. That means Engine.PrefsFile has to survive the reset. The host currently overwrites it from GAME_PREFS_FILE, so it needs to fall back to the existing value when that variable is unset. Run clears PrefsFile before the reset so earlier tests don't leak a file. Whether Engine.Reset keeps PrefsFile still needs a look. A test should show prefs from the first session still in place in the second.